The hook helper files in VellaNia.Activities.Hooks carry a pile of using directives for namespaces they no longer reference. Among them are queues, PaymentHub dependencies, terminal contracts/helpers, BaseData configurations and security. The clutter hides each file's real dependencies and couples it to assemblies it does not need. Trim each file's imports to what it actually uses.

This helper in VellaNia.Activities.Hooks.Helpers imports namespaces such as Support.Enums.ApplicationFlow, Support.Helpers, TransactionHelpers.Generators, VellaNia.Security, Hub.Services.Queues, PaymentHub.Services.Dependencies, NWins.POS.BaseData.Configurations and the RetailHero terminal Contracts/Helpers. The file's body probably no longer uses any of them. I keep the DTO, Enums, RMS Repositories and Shared Contracts Models imports, since those still look referenced. The same clean-up runs across the sibling hook files. In some of them the work also touches real code: stub members are added, and the payment repository now implements IVellaNiaPaymentRepository. That suggests this file's dependencies are moving toward repository and shared-model types.

The risk is removing a namespace that supplies an extension method or a type the file still resolves implicitly. The build is the real check, so I need to recompile and confirm no unresolved symbols appear. I choose to drop directives rather than alias them, because aliasing would keep the coupling. No behaviour changes here, so the test is simply that the project compiles and existing tests still pass.